The client-validation paths in the customer access repository return eStatusCreate values whose names no longer match the status names the rest of the system uses. The calling layers, which map statuses to messages and decisions during account creation, and the enum itself now use a different naming scheme, so this repository needs to return the same statuses under the current names. The meanings stay the same: no client found, user already present, policy not matching, no active policies, and user free to be created. Behaviour must not change, and the code must compile against the updated enum.

Today ValidateClientInfo starts with eStatusCreate.IncompleteInformation as its default. Once a client has been found, it picks one of four values in order. If a matching user or document number already exists for the policy, it returns UserThere. If the requested policy is not among the policies for the document, it returns NoMatchPolicy. If there are no active policies, it returns ExpiratedPolicy. Otherwise it returns StatusSucces. The second method follows a similar shape. It returns UserAlreadyExists when the user matches on sex, doc type and number, NoMatchPolicy when the policy check fails, then UserThere or StatusSucces, and IncompleteInformation as its fall-through.

The enum now uses different member names. I am mapping each old value to the new one by meaning and leaving all control flow alone. The default and fall-through become NotClient, since both cases mean no client or policy was found. UserThere becomes UserExist. NoMatchPolicy becomes PolicyInvalid. ExpiratedPolicy becomes NotActivePolicies. StatusSucces becomes UserNotExist, because from the caller's side success means the user doesn't exist yet and can be created. UserAlreadyExists becomes UserAlreadyCreate. I could add aliases or keep the old names as obsolete members. That would leave two names for one value, which is likely to confuse the code that maps statuses to messages, so a clean rename is better.

The trap is collapsing distinct outcomes. UserAlreadyCreate and UserExist must stay separate values: one is a full identity match, the other is an existing user on the policy. NotClient must not be reused for anything else. I also have to confirm the underlying numeric values, because anything persisted or serialized as an integer depends on them. The enum definition, controllers and any message or resource mapping that switch on these statuses need updating to the new names. I still need to search the project for every reference to the old names.

Tests should pin one expected status per branch. A client with an existing user should give UserExist, a policy not in the list should give PolicyInvalid, no active policies should give NotActivePolicies, and a clean case should give UserNotExist. No client should give NotClient, and the identity-match case in the second method should give UserAlreadyCreate.